The project is moving to a different build of the iTextSharp PDF library and is dropping the ExcelLibrary dependency, and this shared module no longer compiles. The code still uses the old all-uppercase color names such as BaseColor.BLACK. It also still imports the ExcelLibrary spreadsheet namespace. The module should build against the new package set without the Excel library. The numeric color codes used for PDF text must keep producing the same colors, so that existing reports look unchanged.

getForeColor turns an integer code into an iTextSharp BaseColor for PDF output. It starts from black and switches on codes 1 to 10: black, blue, cyan, gray, green, magenta, orange, pink, red and yellow. The whole switch sits in a try block. Every one of these branches names an uppercase static member. The iTextSharp build we are moving to spells these members in PascalCase (Black, Blue and so on), so each reference fails to compile.

I'll rename the references one for one and leave the switch structure and the default alone. The other option the code suggests is building each color from explicit RGB values with new BaseColor(r, g, b). That would tie the module to specific numbers and hide which named color was meant. The named members probably carry the same RGB values as before, so the mapping stays readable and the output should not change. Codes 0 and anything outside 1 to 10 still fall through to black, because the initial value is unchanged.

The using for ExcelLibrary.SpreadSheet goes too, since that package is leaving the project. I still need to search this file for any leftover Workbook or Worksheet usage. Other files that call the uppercase BaseColor names need the same rename, and the project references have to change to the new package. A test should call getForeColor for every code from 0 through 10, plus one out-of-range value. It should check that each returns the expected named color and that unknown codes return black.